The test class for MoreGameButton uses older, wordier ways of creating objects than the rest of the code, and one comment misstates what Dispose does. Tidy the style so the tests read consistently and the comment says plainly what happens, without changing test behaviour.

In MoreGameButtonTests, m_Events already uses the target-typed new() form, but m_Object is declared with new GameObject("MoreGameButton") and the click-sound test creates its StringWriter with new StringWriter(). The type on the left already says what is built, so I am switching both to target-typed new and keeping the constructor arguments as they are. The comment above Dispose claims it "delivers what the plugin still has queued, to nobody," which is a roundabout way of saying the queued messages are dropped. I am rewording it to say that directly. Dispose itself, including DestroyImmediate on m_Object, stays as it is.

None of this changes behaviour. The object's name, the console redirection around OnPointerClick and the event listeners all stay the same. There is nothing new for a test to pin down. The existing tests should still pass as before, and that is the only check needed.